After the dinner-money attachments page has been opened, left and opened again, tapping the lunch menu should open the downloaded PDF exactly once. The current test never reopens the page and would not notice duplicate opens, so this path needs coverage.

The current test opens dinner money, taps ATTACHMENTS once and taps "Lunch menu". It then takes the first "opened file " note and checks the path and the PDF header. That misses a page that is opened twice, where the first instance probably still reacts to the download and opens the file a second time. A First() call would pass even then. The schedule test in the parents' evening tests is getting the same treatment, so I want the two to match.

In the test I open ATTACHMENTS, wait for "Allergen information", go back and open it again. After tapping I wait until a note appears, then Thread.Sleep(500) so a late duplicate has time to arrive. Assert.Single on the matching notes then pins down exactly one open. The path and %PDF checks stay. If this fails, the download handler on the attachments page probably needs fixing too, and I still need to look at that.